ScatterGraph keeps its own copy of the point list, the path setup (stroke, thickness, flipped Y transform) and the rescaling logic, all of which the line-style graphs already have. The two copies can drift apart, so a fix to one does not reach the other. Scatter plots should share that common behaviour and only decide how each point is drawn.

Today ScatterGraph derives from Graph directly. It holds m_listPoints behind its own Points property. It sets the path's Stroke, StrokeThickness and the ScaleTransform(1, -1) itself and adds the path to Children. Its UpdateScaling builds a GeometryGroup of EllipseGeometry, calling Scale on each point. HistogramGraph has the same boilerplate, and VectorAreaGraph is moving onto AreaGraph in the same way. My plan is to base ScatterGraph on LineGraph, pass points, color and strokeWidth to its constructor, and override only the step that turns the already scaled points into a Geometry. I keep Fill set to the color. The override must not call Scale again, or the points get scaled twice. I also need to confirm that LineGraph offers an overridable hook of that shape.

The tricky part is the order of construction. The base constructor probably assigns Points and so rescales before m_dSize is set, which would draw the dots with a radius of zero. So I call UpdateScaling again once the size is stored. If LineGraph sorts the points by X, that is harmless for dots. A test should check that a new ScatterGraph draws circles of the requested size at the scaled positions, and that an empty or null point list still works.